Session tracking needs to follow what users actually do. A session's last-activity time should be empty right after login and filled in on each later page request. When a user stays inactive longer than the configured inactivity timeout, the next request should end the session and send them to a public logout page. If the ASP.NET session cookie is lost but the authentication ticket is still valid, the matching session record should keep being tracked. Anonymous requests should not change any session record. Without this, inactivity expiry cannot be relied on, and audit data about who is active is wrong.

The test class already has helpers I can build on: f_str_pedir sends a request to the site under s_str_sitio, and f_obj_consultar runs SQL against the database with positional parameters. None of the existing tests cover the session lifecycle. I want tests that fix the expected behaviour of seg_sesion.actividad and of the timeoutinactividad value in gen_config. The site-side tracking has to be written or changed to match, and I still need to check where that logic lives. I am also adding the logout page, which calls Session.Abandon and FormsAuthentication.SignOut, so the expiry redirect has somewhere to land.

First I need a way to log in. A small f_http_ingresar helper wraps an HttpClient around a given CookieContainer and calls the stub /stubs/ingreso.aspx with a user number. Passing the container in, rather than creating it inside, lets a test read back the cookies it received. For user 41 I take MAX(id) from seg_sesion and check three things: actividad is DBNull right after login, it becomes a DateTime after one request to ejemplo.aspx, and the user is redirected once the timeout is negative. I set timeoutinactividad to '-1' so any elapsed time counts as expired, which avoids sleeping in the test. I make one request with the helper and then a direct GetAsync, and I check RequestMessage.RequestUri.AbsolutePath, because HttpClient follows redirects by default. A Finally block puts the value back to '20' so a failed assertion does not leave the site timing everyone out.

The second test separates the two cookies. After logging in user 42, I copy every cookie except ASP.NET_SessionId into a new container, so the next request carries only the forms ticket. I clear actividad on all rows and then check two things. A request with no cookies must leave every row's actividad NULL. A request carrying only the ticket must leave exactly one of user 42's rows marked. This checks that the site finds the session record from the ticket.

Clearing actividad on every row is a wide reset. It is probably acceptable because tests in one xUnit class run one after another. Still, both new tests depend on seg_sesion and gen_config state, so any parallel test collection should be checked.